In ModelBounds, the flag that tracks whether any usable renderer has been found is named `first`. That reads as the opposite of what it means, and it is also the return value. Give it a name that says what it tracks. Behavior must stay identical.

ModelBounds walks the renderers and skips any that are null, disabled, or inactive in the hierarchy. The first usable one seeds `bounds`, and each later one is encapsulated into it. The method then returns the flag. That flag is called `first`, yet it is false before the first renderer is found and true after. So `if (first) Encapsulate` reads backwards, and `return first` hides that the method reports whether anything was found. Renaming the flag to `found` makes both the branch and the return read correctly. The comment that names the variable has to change with it. I am keeping the bool rather than switching to a nullable Bounds, because the out-parameter shape still needs a look at its callers and this is only a naming cleanup.

This fits the other renames going in at the same time. Those replace `base_`, `light_`, `box`, and `attach` with names that describe their contents. Nothing in the logic changes. An empty array, or one with only skipped renderers, still returns false with `bounds` left at default. A test should pin down three cases: all renderers skipped returns false with default bounds, one usable renderer returns exactly its bounds, and two usable renderers return their union.